The monthly summaries add up prices, insurer shares and patient shares in 32-bit integers. For large periods or busy centres these totals can exceed the int range, and the printed amounts then come out wrong or negative. The totals should be computed in a type wide enough for realistic currency sums, so the reports stay correct as volumes and tariffs grow.

The first report accumulates normalPrice, specialPrice, mamaPrice and their insurance and patient-share counterparts as int while looping over dt.Rows. The per-code summary further down keeps a SortedList<int, int> named price, a running priceAll, and a per-code presPrice that it builds up over presRows for codes 1051 to 1058. All of these are money sums. Summing enough rows with local currency-sized tariffs can overflow int. C# does not check for overflow by default, so the total probably wraps silently instead of throwing. I'll widen these accumulators to long. The counts (the cnt list, cntAll, and the per-category counters) are row counts, so they stay int. I'm choosing long over decimal because the values look like whole currency units and long fixes the range with the least disruption.

Widening them means each later use has to accept a long. The code that formats or places these values into the output, and any arithmetic that mixes them with int fields, probably needs a look. Where a result is stored back into an int, the compiler will flag it. The value added into each accumulator comes from a Convert on a DataRow field. If that is Convert.ToInt32, a single huge value could still overflow there, so that is worth checking too. A test should feed rows whose summed price goes past int.MaxValue and assert that the exact long total appears in both reports.